The countdown that opens a round does not build against the project's current helpers: its label translation, its animation reset and its sound playback all call APIs that no longer match. The countdown should restart cleanly, show its translated label, and play its sound through the shared audio manager.

Today the countdown uses the scene text as a key and translates it once through LanguageMgr.GetText. Before replaying the GuideCountdown action it calls StopPlayerAni, and its PlaySound goes through AudioManager.Inst with a SoundEnum. The AudioManager I have is a MonoSingleton exposed as Instance, and its PlaySound takes a string clip name that it loads from "Sound/". So the enum call probably has nothing to bind to. I pass sound.ToString(), which means each SoundEnum member's name must match a clip under Sound/. I switch the label lookup to GameLanguage.GetText. I stop the animation with ani.Stop() directly so the countdown still restarts from its beginning.

A test should check three things. The label text gets replaced at start. Calling the countdown twice restarts the GuideCountdown action. PlaySound with a given enum member plays the clip of the same name. Members without a matching clip still need a look.